Several pages and forms look up question attributes and test question types with bare numbers: GetAttr(10) for listening material, GetAttr(2) for the explanation, and QuestionTypeInfo == 2 for fill-in-the-blank questions. Readers cannot tell what these numbers mean, and the same magic values are repeated across files. The lookups should be expressed by meaning, and behaviour must stay the same.

In this page, the code that builds the document appends the listening material ("听力材料") after a lookup of GetAttr(10), and then the explanation section after a lookup of GetAttr(2). The error-marking branch in this file skips marking when QuestionTypeInfo == 2. The comments only repeat the numbers back, so nothing says that 10 means 听力 and 2 means 解析. Two other places repeat the same 10 and 2 lookups. One is a page that prints listening material and explanation with State messages. The other is a form that appends the sections in the same way.

I am switching to the existing TypeOfAttr.TingLi and TypeOfAttr.Jie members and to TypeOfQuestion.Tkt. I am not adding local constants, because those would scatter the meaning again. I still need to confirm that GetAttr accepts a TypeOfAttr, or converts one. I also need to confirm that TingLi equals 10, Jie equals 2 and Tkt equals 2. QuestionTypeInfo looks like an int, so the comparison needs an (int) cast. Attribute 11 has no enum name that I am sure of, so it stays numeric for now. I am updating the comments so they name the attributes and 填空题. A test should pin down that the same sections are appended, and that fill-in-the-blank answers are still not marked as errors.